The background extractor stalls entity requests. Once the item queue empties, the worker blocks even when entity requests are still waiting, and they are only handled after the next BeginExtract. Pending entity work should be processed without that extra trigger. Each screenshot should also release its capture object.

Inside the UIDispather.Invoke callback, the loop resets EvtEnableExtractingContent whenever itemList.Count is 0. It never looks at entityList. The existing comment says this outright: a remaining entity request waits until the next BeginExtract sets the gate again. I will make the reset depend on both queues being empty, so the gate closes only when there is truly nothing left to do. I could instead have the entity enqueue path set the gate itself. That would still leave the worker blocking for a moment with work queued, so fixing the condition is simpler. The counts are read on the UI thread; the lists are probably modified there too, but I still need to check that.

In the screenshot path, shotedWin is never disposed after its HBITMAP is turned into a BitmapSource and freed. I will dispose it right after DeleteHBitmap. A test should queue only an entity request while itemList is empty and confirm it gets processed. It should also confirm the worker still blocks once both lists are empty.